The service request methods in the cloud layer (sending a remote service request, listing their status, and fetching one request's details) return tasks but do all the backend work at once on the caller's thread. A slow backend can therefore stall the app, often the UI thread. Failures such as an unknown request id are thrown straight out of the call instead of showing up on the returned task. These methods should behave like real asynchronous operations, matching the remote fine tuning and firmware update services being reworked alongside them. Their results and error messages should stay the same.

Right now `SendRSRAsync`, `GetRSRStatusListAsync` and `GetRSRDetailsAsync` reach into `Connection.Backend` directly and wrap whatever comes back in `Task.FromResult`. So `AddServiceRequest`, `GetServiceRequests`, `GetServiceRequest` and `MarkServiceRequestRead` all run inside the call itself, before any task exists. A caller that awaits these from the UI blocks until the backend finishes. The `KeyNotFoundException` in `GetRSRDetailsAsync`, and whatever `RequireDevice` throws, escape at call time rather than faulting the task. That breaks the usual contract of a method returning `Task`.

I want every backend touch to go through the connection's shared `Connection.Call(backend => ...)` entry point and to make the methods `async`. The remote fine tuning and firmware update services and the mobile agent are moving the same way, the agent through `Task.Run`. Scattering `Task.Run` in each service method would also work. Routing through the connection, though, keeps the choice of how backend work is scheduled in one place, and the services stay thin. In `SendRSRAsync` I build the `ServiceRequestRecord` first, with the device id, HIID, title, message and serialized questionnaire. Only the backend insert goes inside the call, and the `ToResponse` mapping runs after the await. The status list follows the same pattern: resolve the device, fetch inside the call, then map outside.

For details, the ownership check and the mark-as-read have to stay together. Both go inside one call, so a request held by another device, or a missing one, throws before `MarkServiceRequestRead` runs, as it does today. The exception message stays "The cloud holds no service request {rsrId}." Questionnaire deserialization stays outside, applied only when `includeQuestionnaire` is set and JSON is present. Because the methods become `async`, any argument or registration checks earlier in `SendRSRAsync`, including the guard on a missing instrument, now surface through the returned task rather than synchronously. Callers that relied on a synchronous throw probably need a look. The other services and any callers that catch around the call site still need the same review.

Tests should pin down four things. Calling `GetRSRDetailsAsync` with an unknown or foreign `rsrId` returns a faulted task carrying `KeyNotFoundException` rather than throwing on invocation. A foreign request is never marked read. Send and list still map records to `RSRResponseInfo` as before. Details include the questionnaire only when asked for.